The script host has two gaps for the services tests. First, "click Parent/NAME" only narrows by a parent object's name. Cards whose object names are all alike cannot be told apart, even though each shows its game's name as a caption. Second, the "pause" command leaves the game unable to schedule its box notifications. The game should see the pause while the server time is still known, so that tests can check notifications as a player would get them.

Today, "pause" calls Player.ApplicationFocus(false) before Player.ApplicationPause(true). The comment I'm adding states the reason this order is wrong: AppTimer drops the server time when focus is lost, and the game schedules its box notifications on pause. So by the time the pause handler runs, the time it needs is already gone. Swapping the two calls lets the pause handler run while AppTimer still holds the time. "resume" already unpauses before regaining focus, and I leave it as it is. I should still check whether any other listener depends on focus being lost before pause. A notification test should pin down that a pending box produces a scheduled notification after "pause".

For the path match, the loop walks up parent until parent.name equals names[i]. Game cards probably share one object name, so "Parent/NAME" can't pick among them. I'll also accept a parent whose Text component shows names[i], so a card can be picked by its game's name. Only a Text on the parent itself counts, not one on its children, which keeps the match narrow. A test should click through a caption-named parent, and the usage header needs a note that Parent may be a name or a shown caption.